The BD analysis library no longer builds. The MPEG-4 AVC spec checker refers to video format, profile, level and video type values by names that the shared asset enums do not declare. The sibling analysers for secondary AVC, MPEG-2 and VC-1 have the same problem. The interim BD video types that the checker tests for have no matching value in the video type enum at all. The library needs to compile against the current enums, and every accept or reject decision and error message must stay exactly as it is today.

The checker branches on mpeg4.VideoFormat to run the per-format checks: Format_480iCheck, Format_576iCheck, Format_1080iCheck, Format_1080pCheck and Format_720pCheck. It applies the common rules before these. Only Main and High profiles are allowed, or it fails with "Profile". The level must be 3.0, 3.1, 3.2, 4.0 or 4.1, or it fails with "Level". A High-profile stream must have Chroma_format_idc equal to 1. An interim video type, full-size or simple, must not be 1080i, 576i or 480i; otherwise it fails with "VideoFormat" before any size or crop check can report. All of this logic is fine. The problem is that the enum members it names do not resolve: VideoFormatCode._480i, MPEG4Profile.High, MPEG4Level.Level41, VideoType.FullSizeBdInterim and the rest. The sibling analysers use yet another set of names, such as FORMAT_480I, PROFILE_CONSTRAINED_HIGH and LEVEL_41. So the callers have drifted away from one shared set of enum declarations.

I will fix this at the call sites and not rename the enums to suit any one caller. Three analysers disagree with each other, so changing the enum side would only break whichever analyser I did not match. Adding alias members would leave two names for one value, and the next person would keep the drift going. I will use the spellings the enums declare: Format_480i, Format_576i, Format_1080i, Format_1080p, HighProfile, MainProfile, and Level_3_0 through Level_4_1. For 720p, the member is spelled Foramt_720p. The other AVC analyser uses the same spelling, so I will match it here and not rename it in this change. It is unclear why it is spelled that way, and fixing it belongs in a separate pass over every user of that member.

The video type enum currently stops at VideoType_BrowsableSlideShow = 3. It has nothing for the interim BD types or the interlaced field and frame types that the secondary analyser tests for. I will add VideoType_FullSizeBdInterim, VideoType_SimpleBdInterim, VideoType_InterlaceField and VideoType_InterlaceFrame after the existing members, so the existing numeric values stay the same. I still need to check where VideoType gets assigned on an asset. If nothing ever sets the new values, the interim progressive-only rule will never fire, and that is worth knowing even though it is outside this fix.

The MPEG-2 analyser compares against VideoType.Still and VideoType.Main. Those map to VideoType_TimebaseSlideShow and VideoType_Movie, so its still-image GOP rule and its sequence-end-code rule keep applying to the same streams. The VC-1 analyser needs Profile.Advanced and Level.L2/L3. In this file I will also drop the using for QuareTor.Objects.Base, which is probably unused or no longer resolves. A few other files lose stale usings for the same reason.

The risky part is mapping each name to the intended value, not just to one that compiles. A wrong substitution would compile and quietly change results. Examples would be mapping High to some constrained variant, or using 1080p where 1080i was meant inside the interim branch. Each comparison keeps its operator and its position in the condition, so the order of the checks, and with it which error message is reported first, does not change.

Tests should pin down the following. Main and High pass, and any other profile fails with "Profile". Levels 3.0 to 4.1 pass, and a level above 4.1 fails with "Level". A High-profile stream whose chroma format is not 1 is rejected. Each format value reaches its own per-format check, with 720p in particular. An interim stream at 1080i, 576i or 480i fails with "VideoFormat" and not with a size or crop field.